In ShowObjectiveNow, the local that holds the objective item name is called name0, which says nothing about what it holds. Give it a descriptive name so the task-index parsing is easier to read and maintain. Behaviour must stay exactly the same.

ShowObjectiveNow plays the "Objective" sound and then reads an item string with Module.GetItemPos(showObjective, 1) into a local called name0. If that string contains "Task", it strips the first four characters and parses the rest as an integer. It subtracts one to get showIdx, which drives taskToShow[0].gotoAndStop before the clip is unhidden. The name name0 hides that the string is a task identifier. I rename it to taskName, which fits the Contains("Task") check and the substring parse that follow.

This is a pure rename of a method-local variable, so nothing outside the method needs changing. I only have to update the Contains check, the Substring call and the Length reference together, so no stale name0 is left. The existing quirks stay as they are: Contains rather than a prefix check, and int.Parse throwing on a non-numeric suffix. No new test is needed beyond confirming the project still compiles and objectives still show the same frame.